In the RSI line-drawing code, the local names are misleading. The point that gets filled in and added for every value is called `FirstPoint`, even though it holds each point in turn. The pen used to draw the RSI line is called `SMAPen`, which looks like leftover from the moving-average drawing code. Anyone reading or changing this method is pointed the wrong way. The names should say what the variables actually hold. The rendered output must stay exactly the same.

The method walks from the newest value backwards and skips NaN values, which still use up a slot. For each remaining value it writes X and Y into a single `Point` local. It clamps Y between `startY` and `endY` and adds the point to `DrawPoints`. `Point` is a value type, so each `Add` stores a copy, and reusing one variable is fine. But the name `FirstPoint` suggests it is only the first point, or that something is anchored to it, and neither is true. I'll rename it `CurrentPoint`, which says it is the point for the current index. Then the pen: the list is copied into an array and drawn with a `Pen` named `SMAPen`, though this code draws the RSI line. `RSIPen` fits better.

This is only renaming. The mapping formula, the clipping and the known divide-by-zero when `maxVal` equals `minVal` all stay as they are. I'm not fixing anything else here. The pen is still created and disposed by hand around `DrawLines`, and I'm leaving that alone too. In the chart control I'm doing the same sort of cleanup: a brush made with `Color.DarkGray` is called `BrownBrush`, so it becomes `GrayBrush` everywhere it is used and disposed, and a region-end comment's "loginc" typo gets fixed. There is no new behaviour to test. The check is that the project builds and the RSI panel and its labels render as before.